The server start and stop helpers in the DaliBus server verification code use vague local names. In StartNewInstanceOfServer the executable path is held in a variable called `text`, and in KillAllInstancesOfServer the loop counter is called `num`. This makes the code harder to read and maintain. The names should say what they hold, and behavior must stay exactly the same.

StartNewInstanceOfServer builds the path to DaliBusServer.exe from the app domain base directory and stores it in `text`. It then uses that variable in the existence check, in the message box, in the FileNotFoundException message and file-name argument, and as FileName in the ProcessStartInfo. Nothing about the name tells a reader it is the server executable path, so I will call it `serverPath`. KillAllInstancesOfServer walks the array from GetProcessesByName backwards and calls Kill, WaitForExit and Dispose on each element, using a counter named `num`. I will call it `i`, the usual name for an index. That also matches the polling loop later in StartNewInstanceOfServer, which already uses `i`. The two scopes don't overlap, so nothing clashes.

This is a rename only. The reverse iteration order, the bounds, the message strings and the exception arguments all stay as they are. Both names are locals, so no other file is affected. No new test is needed beyond checking that the build passes and the existing start and kill behavior is unchanged.